The screen queue's property `IsCharging` actually reports whether a screen fade is in progress, as its own doc comment says. The misleading name confuses anyone reading the code or writing tests that wait for transitions. Rename it so the name matches its meaning, and keep behaviour identical.

The `TurnQueue` property `IsCharging` is documented as "Is there an effect to fade the current process". The queue checks it before acting and returns early while it is true, which is how the queue refuses input during a fade. `GameScreen.IsTransitioning` wraps it. The test harness's `Settle` waits on it, with an error message about screens fading and a comment saying the queue takes no input while the fade runs. "Charging" has nothing to do with any of this, so readers have to learn what it really means. I'll rename it to `IsFading`. I considered keeping `IsCharging` as an alias, but the class is internal, so renaming outright is cleaner than leaving two names.

Every caller has to move with it: the early-return guards inside `TurnQueue`, `GameScreen.IsTransitioning`, `GameHarness.Settle`, and each test that polls `RunUntil` for the transition to finish. That includes this file's hub-to-results-and-back test, which waits for `ResultsScreen` and then `StartStopScreen` to settle. The getter body stays as it is, so behaviour does not change. The existing tests already cover it, including the one asserting that the main menu is still fading right after start, so no new test is needed beyond everything still compiling and passing.